The data frame classes each compare the temperature setting against a different enum to choose between the Celsius and Fahrenheit strings: TemperatureKind.PentigradeType, FridgeTemperatureUnit.C, TemperatureUnitEnum.C and others. The temperature display properties should instead all check against one shared unit type, so the selection behaves the same everywhere and is easier to maintain.

In this file the TE1, TD1 and TD2 display properties first confirm through ModelSeriesType.Info(CheckTypeCode(TypeCode)) that the sensor applies. They then compare temperatureUnit with TemperatureKind.PentigradeType to pick the _C string, and otherwise fall back to the _F string. Sibling frames make the same choice using several other enums and member names. Because there is no single type, a caller cannot set the unit once and rely on every frame reading it the same way. I am standardising on TemperatureUnit.CELCIUS. I keep that spelling exactly, because it is the member every updated frame compares against.

The change is only in the condition. The type-code guards and the fallback to the _F string stay as they are. The temperatureUnit field or property probably has to be declared as TemperatureUnit in the shared base, and that needs a check. The obsolete enums, plus leftover usings such as CommunicationDataFrame, should also be looked at. A test should set the unit to Celsius and to the other value, then confirm that TE1, TD1 and TD2 return the matching _C or _F string for a type code that supports each sensor.